The directory import code has small readability snags. The look-ahead search path names a started task `del`, which reads like a delegate. The single-entry import stores the importer's result in `currentid` only to return it on the next line. Tidy both without changing behaviour.

In the look-ahead branch, `ictx.StartTask` returns something whose `Result` the lambda reads, and the comment speaks of `del.Result` blocking until the entry is loaded. So `del` holds a running task, not a delegate. A reader could easily think the directory entry loads lazily inside the `Func<IDirectoryEntry>`, when it is really loaded ahead, up to `MaxRootLookAhead` results. I rename it to `task` and update the comment to match. The tuple of path, schema class name and accessor stays the same, and so does the fact that `task.Result` blocks.

In the method that gets an importer from `_impprov.GetImporter` and calls `importer.Import`, the result goes into `currentid` and is then returned at once. Returning the call directly is simpler. Before I drop the assignment, I need to confirm that `currentid` is a local and not a field that other code reads later. If it is a field, removing the assignment would change behaviour. I also need to check whether the local still has any other use, since an unused declaration would then need removing too. Existing import tests should cover this unchanged, and no new test is needed.